Game events cleared by group come back after the player revives, because the revive refresh rebuilds active events from the saved list and that list still holds the cleared ids. Events removed by group should stay gone across revive and later loads of the saved data.

Refresh clears Items and rebuilds it from BasePrefData<FightData>.Instance.GameEventList. ClearByGroup drops matching entries from the in-memory Items only, so the saved id list keeps them. The next Refresh after revive brings them straight back, and the existing comment already describes this. The fix belongs where the clearing happens: whenever ClearByGroup removes an item from Items, it should also remove that item's Data.ID from GameEventList, then call Save once after the loop. Filtering in Refresh would be the other option, but it would need to remember which groups were cleared, and the saved data would still be stale. I also update the Refresh comment.

One edge case: List.Remove drops only the first matching id. If the same id can appear more than once in GameEventList, copies may remain, and I still need to check how ids are added. Save runs even when nothing matched, which costs little. A test should clear a group, call Refresh, and confirm those events do not return while other groups' events remain.